Game operations report the same situations under different result codes. The "not yet run" state is NoAction in some operations and NoChecking in others. An empty hero team in this fight operation has its own arena-specific code, while a related quest operation uses a different one. One consistent set of codes is wanted across all operations, so callers can handle each outcome the same way everywhere.

Today check returns ArenaFightHasNoTeamSetting when heroTeam is null or empty. It returns ArenaFightTeamMemberIsNotEnough whenever heroCount differs from HEROES_PER_TEAM, so a team with too many heroes is also reported as "not enough." execute only runs while result equals NoAction, and rollback resets result to NoAction. I will switch this file to the shared codes: NoHeroSelected, HeroPerTeamNotMatched (which describes both the too-few and the too-many case), and NotExcute as the single not-yet-run marker. The other operations move to the same codes. I am keeping a shared sentinel rather than per-operation codes, because callers compare against it.

The base class's initial result value still needs a look. It has to equal NotExcute, or execute would never run. One other operation checks deleteGop.result <= the sentinel, so NotExcute must keep NoAction's place in the enum ordering. Tests should cover these cases: a fresh instance executes; a second call returns the stored result without charging quota again; rollback allows a re-run; an empty team yields NoHeroSelected; and both undersized and oversized teams yield HeroPerTeamNotMatched.